When loading SMS details or enquiry sources fails with an error, the form still reports "No Sms details found for given criteria." or "No Enquiry Source found for given criteria." That misleads users into thinking nothing matched. The real error should be shown instead.

These two completion handlers are probably BackgroundWorker RunWorkerCompleted handlers, since they read `e.Error`. Each one closes the `process` window and then checks only a flag, `smsfound` or `bEnquirySource`. If the background work throws, the flag most likely stays false, so the user gets the "no details found" warning. The exception itself is lost. The fix is to look at `e.Error` first. When it is set, I pass its message to `Class.getSettings.Message_Warning`, which the handlers already use, and only otherwise fall through to the existing not-found check. That keeps one warning per run, and `process.Close()` still runs first, so the progress window always closes.

I'm not rethrowing or logging separately, because these handlers already report to the user through Message_Warning. The success branches after the flag checks are left as they are. Other completion handlers in the form may have the same gap and still need a look. A test should fail the worker on purpose and confirm the user sees that exception's message, not the "not found" text. It should also confirm that a clean run with no matches still shows the "not found" warning.